Only the currently selected swimmer gets default speed and stamina upgrade values when the main menu loads. Other swimmers have no stored upgrade values until they are selected, so reads of their upgrades elsewhere may get no value. Every swimmer should start at the 0.125 baseline.

The menu setup checks PlayerPrefs for "speedbuy" + index and "Staminabuy" + index. If either key is missing, it writes 0.125f, the first of eight steps up to 1.0. Because this uses only `index`, only the current swimmer gets defaults. Any other swimmer's keys stay missing until that swimmer happens to become the index. Code that reads those keys for other swimmers, such as a shop screen or a model preview, probably gets GetFloat's fallback of 0 rather than 0.125. That needs a look.

The fix is to loop over every entry in `models` and apply the same HasKey guard to each index. I keep the guard so purchased upgrades are never overwritten. Using `models.Length` keeps the range matched to the swimmers that exist. A test should clear prefs, load the menu, and check that every model index holds 0.125 for both keys. It should also check that a value already bought is kept.